In the add/swap/browse dialog tests, several places walk the dialog's controls to find the DataGrid and then act on it: picking the current row, selecting a row, or reading how many rows are shown. The same search loop appears inline each time and buries what each test is actually doing. I want every test to reach the dialog's grid in one readable step, with no change to what any test checks or how it drives the dialog. That keeps the tests short, and new tests won't copy the loop again.

Right now the Run helper, the test that clicks toolbar buttons 9, 11 and 13, and the test that counts the rows shown each carry their own For Each over f.Controls. The loop tests TypeOf objControl Is DataGrid and then casts inside the body, whether it sets CurrentRowIndex, calls Select(0), or reads the DataSource as a DataView to get Count. The search is the same each time and only the action differs. Because of that, each test body reads as control traversal rather than as the step it is exercising.

I plan a small Private Shared function that takes a Form and returns the first top-level DataGrid in its Controls, or Nothing if there isn't one. Each call site then becomes a single statement on the result. I considered taking a frmAddSwapBrowseGeneric parameter, but typing it as Form costs nothing and lets the helper work with other dialogs later. I also considered folding the action into Run by passing a lambda for the grid, but that helps only two of the three places.

There is one behaviour difference to note. If a dialog had more than one top-level DataGrid, the old loops acted on every one of them, and for the count the last one won. The helper uses the first. These dialogs probably have exactly one grid, which should be confirmed. The search also checks only direct children, the same as before, so a grid nested in a panel is still not found. If no grid exists, the tests now fail with a null reference instead of silently doing nothing, and I think that is a better failure. No production code changes. The existing assertions already cover this: OK from the ASSELECT run, and intShown equal to 1. They should pass unchanged, since their meaning stays the same.